The FAER Unterrichtung and Auskunft v3_0 classes build their PDF output against the old MigraDoc document object model. The PDF export should target the MigraDocCore library instead, and output and layout should stay the same as today.

The ToPdf method in this class takes a MigraDoc.DocumentObjectModel.Section. It fills it with FixedHeadingFrame and FixedTextFrame items from MigraDocExtensionsFAER: the "Daten zur Maßnahme" heading, then Fahrerlaubnisnummer, Maßnahme and so on. The project is moving to MigraDocCore, so the parameter type has to become MigraDocCore.DocumentObjectModel.Section. Otherwise callers that build MigraDocCore sections won't compile against it. I only change the namespace in the signature. The frame positions, labels and values stay as they are, so the layout is unchanged.

Every other ToPdf in the Unterrichtung and Auskunft v3_0 classes needs the same switch. That includes the overloads that take StartLine or Num. Any file with a using directive for the old namespace has to change too. The MigraDocExtensionsFAER frame classes and their callers probably need to derive from MigraDocCore types as well. I still need to check that. A test should render a sample message and confirm that the section holds the same frames, at the same positions, as before.